Marshalling a diagram representation throws when its KVOclPres or KVOclModel type is null, because the code reads the type's Name to pick the K_VOCL member. An unset visual type should not abort the write partway through. Instead, a null type should go over the wire as the K_VOCL NULL member, so these objects can still be marshalled.

Right now Marshal turns each System.Type into a K_VOCL by running Enum.Parse on the type's Name, with a case-sensitive match. If KVOclPres or KVOclModel is null, reading Name throws before the parse even runs. The comment already documents that failure. The exception hits after OhPres and SeqModel have been put, so the write stops partway through. I'll guard each field with a null check. A null type sends K_VOCL.NULL, and anything else goes through the same parse as before. A type whose name has no matching member should still throw, because that is a real mismatch and not an unset value. So I'm not switching to TryParse, and I'm not catching the exception.

The same pattern is repeated in many node and edge rep classes across the erdia, gcdia, cldia and brdia namespaces. Each needs the identical guard and an updated comment, or behaviour will differ by type. I still need to check that Unmarshal, via M2TypeHelper.GetTypeOf, maps NULL back to a null type so the round trip holds. A test should marshal with null types and check that K_VOCL.NULL is written. It should also confirm that a non-matching type name still throws.